The layout helpers that place the guitar neck, the empty note buttons, the strings and resized pictures are hard to read. Their arithmetic is littered with explicit float casts on values that C# already promotes because the other operand is a float literal or a float. This noise hides the actual formulas, the half-widths, gaps and ratios, that the comments explain. Please tidy the expressions so only the conversions that matter remain. Every computed position and size must stay exactly the same, for example a 448 px neck starting at x = 416 on a 1280 px screen.

Right now the layout code casts almost every int operand to float before dividing or subtracting. Examples are `(float)extraSpace / 6F`, `(float)widthOfNeck / 2F`, `(float)boundries.Width / 2F`, `(float)emptyGuitarButtons[0].Area.Width / 2.0F`, and the long button `y` expression where each of `boundries.Height` and `picsBoundries.Height` is cast. In every one of these, one operand is already a float literal or a float, so the int is promoted to float anyway. The casts change nothing and make the lines harder to match against the comments.

I'll drop a cast only where the promotion still happens without it. In the `y` expression, `picsBoundries.Height / 2F` is float. Subtracting it from `boundries.Height` gives a float, and subtracting `picsBoundries.Height` and adding `.5F` keeps it float, so the rounding stays the same. `ResizePicture` is the one place that needs care. `picture.Height / picture.Width` is int by int, and dropping both casts would truncate the ratio to a whole number. I keep the cast on `picture.Height` and drop only the one on `picture.Width`. I don't want to go further, for example by switching these helpers to float-typed fields or a shared rounding helper. That would be a larger change with its own chances of shifting a pixel, and the aim here is readability with the same results.

Precision doesn't change, because the implicit int-to-float conversion is the same one the explicit cast did. Values large enough to lose float precision behave the same either way. The same pattern is being tidied elsewhere, in the score percentage, the song progress and the needle position. Any other hand-written ratio of two ints probably needs a look to make sure one side keeps its cast. Otherwise integer division would quietly creep in.

A test should pin the numbers the comments give. For a 1280×720 screen with a 0.35 neck, width should be 448 and start should be 416. With 56 px buttons, each gap should be 28 px and the button y should be 636. `ResizePicture` should keep the aspect ratio of a non-square texture rather than collapse it to a whole-number ratio.